The wire-cutting report settings cannot be exchanged with the rest of HarnessProD. The serializable settings classes (the Orderable items, the machine mapping classes, SortingOptions, Units and the enums they use) are stamped with placeholder XML namespaces, and two different ones at that. Settings files written in the product's real HarnessProD namespace therefore do not load: the serializer does not match their elements and type names. Every type in the report settings model should use the single, real HarnessProD namespace, so that genuine settings files load and files the report writes match them.

Today every generated class in this file carries an XmlTypeAttribute pointing at a placeholder HarnessProD namespace. This covers the base that includes Counter, Date and LimitedFileNameProperty, the CommonStartEndMapping hierarchy with SchleunigerMapping, CadCabelMapping and MetznerMapping, KomaxMapping, SortingOptions and Units. The classes these depend on are in the same state. Property, Text, Date and LimitedFileNameProperty, and the machine classes Metzner, Komax and CadCabel with their common base, all use the same placeholder. The enums LengthConst, CrossSectionConst and LimitedFileNamePropertyName use yet another placeholder namespace, one named after the wire-cutting report. So the model is split across two made-up namespaces, and neither one is the namespace real HarnessProD documents use.

With XmlSerializer, the namespace is part of a type's identity. When a file says xsi:type="SchleunigerMapping" in the real namespace, the serializer looks for a type registered under that qualified name, through the XmlInclude lists. It finds nothing, so it either fails or probably leaves members empty. The enum split is worse. Units holds a LengthConst, and a namespace mismatch on an enum usually shows up as a failed value conversion, not as silent emptiness. The cause is the attribute values themselves, not any logic, so the fix belongs in the attributes.

I am going to put every one of these types into the one real HarnessProD namespace, the enums included. An alternative the code suggests is keeping the report namespace for the enums and only correcting the class namespace. But the enums are plain members of the classes here, for example LengthConst inside Units, and a second namespace adds nothing except another chance to mismatch. Another option is overriding namespaces at runtime with XmlAttributeOverrides. That would leave the generated classes lying about their schema and make every serializer construction site responsible for repeating the fix, so editing the attributes in place is simpler and easier to audit.

Edge cases: the XmlInclude lists only work if base and derived types agree on the namespace. That is why every class in each hierarchy has to move at once, not just the leaves. Counter is referenced by an XmlInclude here, and other included or contained types that live in other files need a look too. Any XmlRoot attribute on the top-level settings class, and any namespace passed to an XmlSerializer constructor or to XmlSerializerNamespaces when writing, probably also needs to change, and I still have to check those. Files already written with the placeholder namespace will stop loading. I should check whether any such files exist, for instance as test fixtures or in the default settings shipped with the program, and regenerate them.

Besides the classes in this file, the enum files and the Orderable and machine class files move in the same way. Any XSD these classes come from should carry the same target namespace, so that regenerating the classes does not bring the placeholders back. I will also search the project for leftover uses of either placeholder string.

A test should deserialize a representative settings document written in the real HarnessProD namespace and assert the following. The mapping subtypes resolve through xsi:type to SchleunigerMapping, CadCabelMapping, MetznerMapping and KomaxMapping. SortingOptions gets its Property entries. Units gets the expected LengthConst value. The Orderable subclasses Date, Text and LimitedFileNameProperty come through with their fields. A round trip, serializing and then reading back, should produce the same namespace and equal content.